The logging enums `LoggingSeverity` and `LogSource` now belong in `Models.Enums`, next to `WorkspaceHistoryAction`. The WorkSpace lifecycle service still refers to them as `Models.LoggingSeverity` and `Models.LogSource`, so it needs to follow the new location to keep building.

While in this file, the automatic deletion of long-suspended WorkSpaces (`AutoDeleteWorkSpaces`) should no longer be defined in this part of the lifecycle service.

Every existing log call must keep recording the same severity and source it records today. Only where the names resolve should change.

This part of `AmazonWorkspaceLifecycleService` logs through `_loggingService.CreateLog` and `CreateErrorLog` in nearly every method: AlwaysOn and AutoStop mode changes, AutoReboot, BootMoveWorkspace, ChangeAutoStopTime, ChangeToAlwaysOn, ChangeToAutoStop, ChangeWorkSpaceProtocol and ChangeWorkSpaceType. Each call passes a severity written as `Models.LoggingSeverity.Info`, `Warning`, `Error` or `Critical`. One error path in ChangeWorkSpaceType also passes `Models.LogSource.System`. The file already writes `Models.Enums.WorkspaceHistoryAction` for history entries, so the enum types are split across two namespaces.

With the logging enums now under `Models.Enums`, the short `Models.X` qualifications stop resolving. I'll fully qualify them the same way as `WorkspaceHistoryAction`, rather than adding a using and stripping the prefix. That keeps the edit mechanical and consistent with how the file already names enums. It also avoids ambiguity if anything else called `LoggingSeverity` is in scope.

The rule is to change the namespace only. Every `Info` stays `Info` and every `Critical` stays `Critical`, including the odd spot where a caught exception in ChangeWorkSpaceType is logged at `Info`. The ChangeAutoStopTime paths that pass "AmazonWorkspaceService" as the class name also keep that string. Those are separate questions from this move.

The second part is `AutoDeleteWorkSpaces`, which today does the following:
- It captures `DateTime.UtcNow` once.
- It selects WorkSpaces with state "SUSPENDED", a non-null `SuspendedDate`, and `EF.Functions.DateDiffDay(SuspendedDate, today) >= DeleteDays`. That counts day boundaries, not full 24-hour periods.
- For each match it builds a WorkSpaces client for the account and region and sends a `TerminateWorkspacesRequest`.
- After each call it blocks with `Thread.Sleep` when the jitter value exceeds 1.
- On an OK response it logs at `Info` and records a Terminate history entry. Otherwise it logs a warning.
- It swallows `ValidationException` for WorkSpaces in the wrong state. Other per-item exceptions are logged at `Warning`, and an outer failure is logged at `Error` and written to file.

I'm taking this method out of this file. The class is `partial` and implements `IAmazonWorkspaceLifecycle…`, so I need to check a few things before relying on the removal:
- whether the interface still declares `AutoDeleteWorkSpaces`;
- whether another part of the class provides it;
- what schedules it, probably a recurring background job.

If the interface still requires it and nothing else implements it, the class won't compile. If a scheduler references it by name, that reference must move too.

Beyond this file, every other use of `Models.LoggingSeverity` and `Models.LogSource` has to be updated to the new namespace. The compiler will point them out. I'll also look at `Models.Enums` to confirm both enums live there with the member names used here: `Info`, `Warning`, `Error`, `Critical` and `System`.

For tests:
- The solution builds.
- A representative log call, such as a failed ChangeWorkSpaceType, still records the severity it did before, e.g. `Critical` for the "not found" case and `Warning` for the not-available-or-stopped case.
- The `LogSource.System` error path still tags its entry as System.
- If auto-delete is still wired up elsewhere, a check that the scheduled job resolves to a real method. Ideally also a query test for the day-boundary behaviour: a WorkSpace suspended late one day and checked early the next counts as one day, and is picked up only when that reaches `DeleteDays`.